The source list grid breaks when the search condition contains an "or": paging with one row per page shows the wrong rows on the second page. A search for two sources should list each on its own page, like the other parameter grids should.

Today the page takes strSel from the query string, trims and unescapes it, and stores it in ViewState. It is probably appended as-is to a query that also carries the page's own NOT IN paging term. A condition like " and SOURCENAME='b' or SOURCENAME='a'" then mixes with that term by operator precedence, so the "or" escapes the paging and page two repeats or loses rows. I want the caller's condition to stay one term. I will strip a leading "and" (case-insensitive, followed by whitespace), pass the rest through the shared SqlCondition.Checked helper, and put " and " back in front. I use the helper rather than adding parentheses here so that every grid checks conditions the same way.

An empty strSel stays empty, so pages without a search are unchanged. A condition without a leading "and" still gets one added. The sibling grids (the _2 detail page, the vessel grids and their hid_strSel/hid_sel parameters) need the same handling. A test should insert two sources with details, request page two with show_page=1 and an "or" condition, and check that exactly the second source appears.